The cubic-equation root solvers in the common math helpers return wrong results. Each cube-root term currently evaluates to 1 no matter its input, and the final shift by the leading coefficient is grouped wrong. Both overloads should return a real root of the cubic, including when the intermediate values under the cube root are negative.

Both cubic solvers build a depressed-cubic value s from q and h and then shift it back. The cube roots are written as Math.Pow(x, 0), which always yields 1, so s ends up as 2 no matter the coefficients. The shift b / 3 * n parses as (b / 3) * n, not b / (3n); the other overload has the same fault with B / 3 * A. I change both to divide by (3 * n) and (3 * A).

For the cube root, swapping the exponent for 1.0 / 3 is not enough, because Math.Pow returns NaN for a negative base with a fractional exponent. In Cardano's form, -q / 2 - Math.Sqrt(h) is negative often. So I add a private static Cbrt helper that takes the cube root of |x| and puts the sign back. Both overloads use it in both branches. The h <= 0 branch uses 2 * Cbrt(-q / 2) in place of 2 * Math.Pow(-q / 2, 0). Tests should check a cubic with a known real root where one cube-root argument is negative, and a case where the leading coefficient is not 1, for each overload.